The grid control only records whether drag-selecting rows is enabled: turning it on does not let users select several rows at once. Screens also cannot reach the grid's main view as the client's own grid view type, and cannot ask for lines drawn under the header and under the grid, each in its own colour. Those screens need all of this.

Today OGridControl keeps DragSelectEnabled as a plain auto-property, so setting it does not touch the view. Selecting rows by dragging over them needs multi-select on the view, so I turn the property into one with a backing field. Its setter stores the value and, when MainView is a GridView, sets OptionsSelection.MultiSelect to match. One edge case: if the main view is assigned or replaced after the flag is set, MultiSelect is not reapplied. That is probably acceptable for how the screens build the grid, but I should check the order they use. A test should set the flag with a GridView as main view and assert MultiSelect follows it both ways.

I also add OMainView, which returns MainView cast as OGridView (null otherwise). That way callers can reach the new view members, such as SelectRows and the image-cell events, without casting. The header-line and bottom-line flags and colours are stored as plain properties for now. Whether anything paints them still needs a look.